The unlock-help test pulls each "show" window dump out of the scripted run's output by splitting and slicing text inline. This is hard to read, uses awkward indices, and cannot be reused by other tests that compare snapshots. I want a shared, readable way for tests to get the ordered list of show dumps from a run.

Right now the test splits the output with Regex.Split on "> show\n". Element 0 is whatever came before the first show. For shows[1] and shows[2] it keeps the text up to the next "> " prompt using Substring and IndexOf. That is why the assertions compare shows[1] with shows[2] and look for the "Unlock Help" window in shows[3]. If a segment has no following prompt, IndexOf returns -1 and Substring throws. The same slicing also has to be written out again in every test that wants to compare snapshots. I will move the extraction into a helper on the App test harness. It returns only the dumps, already cut at the next prompt, so indices start at 0. The helper has to cope with a final segment that has no prompt after it.

With the helper in place, this test compares shows[0] with shows[1] and checks shows[2] for the "Unlock Help" window. The System.Text.RegularExpressions import is no longer needed here. I am also collapsing Licence() into a single return while I'm in the file. The test should still pin the same facts: the invalid-license alert appears, the first two snapshots are identical, and the third shows the help window.